When sounds are paused and a new sound starts before the resume, ResumeAllSounds restarts that new sound from the beginning, so the listener hears it twice. Resuming should only continue the sounds that were actually stopped, and leave anything already playing alone.

ResumeAllSounds currently loops over activeSounds and calls src.Play() on every source without checking its state. A sound started during the pause, such as the click played after PauseAllSounds, ends up in that list and is already playing. Calling Play on it again restarts it, which shows up as a second "sound ... click_2" line. The fix is to skip sources that report isPlaying. I prefer this to changing how sources are recorded in activeSounds. Pause and playback bookkeeping probably rely on that list, and a state check at resume time covers any source that happens to be playing, however it got there. Sources that were deliberately stopped or never paused, like boost, still need a look, but the existing assertions keep them out.

In the test, I advance a frame right after playing CLICK_2, so the click's start is consumed before resuming. Then the resumed frame must still report main_menu and star_pickup_1 and must not contain click_2, alongside the existing exclusions.